In the managed wrapper around the native EGrabber API, local variable names often don't describe what they hold. In NewBufferData's constructor, the out-parameter holding a pointer is named as though it were the data itself. Rename these locals so each name says what the value is, making the interop code easier to read and review. Behaviour must not change.

The NewBufferData constructor receives a boxed Eur_NewBufferData, asks NativeMethods.Eur_NewBufferData__as__Euresys_NewBufferData for a pointer through an out variable named eurNewBufferData, then marshals that pointer into the _newBufferData struct with Marshal.PtrToStructure. The name suggests a value of the Eur_ type, but it holds an IntPtr to a Euresys_NewBufferData. That is easy to misread next to the box parameter, which really is the Eur_ object. Calling it newBufferDataPtr says what it is.

This is a local rename, so the native call and the marshalling stay exactly as they are. I'm doing the same kind of cleanup in the other wrapper files: box locals, C-string locals named after their purpose, ReadString instead of String, convertedBuffer instead of bufferIn. Every use has to be updated together. No new test is needed. The existing tests should pass unchanged, and a build confirms nothing was missed.